In MissionStart, spawning a mission point copies the ReMission marker's position into a new vector one axis at a time and keeps position and rotation in throwaway locals. The spawn should read the marker's transform directly, with the same behaviour and less clutter, matching the cleanup elsewhere.

Inside the loop over ReMissions, the branch that matches "ReMission" + MissionNumber builds pos by copying x, y and z from MissonRe.transform.position into a new UnityEngine.Vector3. It stores the rotation in rot, then passes both to Instantiate. Vector3 is a value type and transform.position already returns a copy, so the hand-built vector adds nothing. Both locals are used once. I will pass MissonRe.transform.position and MissonRe.transform.rotation straight into UnityEngine.Object.Instantiate.

Mission1 uses the same copy pattern, and there I am only replacing the constructed vector while keeping the pos and rot assignments. Those variables are reassigned at several spawn sites, so removing them there would be a bigger edit. Here they are local to one branch, so inlining them is clean. The naming of "Mission Point" + MissionNumber and the AddComponent("MissionTrigger1") call stay as they are. A quick check should confirm that the spawned object lands at the marker with its rotation, and that the name is unchanged.